In the UAE region, teachers need to download a progress report from the settings page. The settings page has a report entry guarded by the teacher's PIN. Today the player harness cannot exercise this flow end to end. The entry never behaves like a report generator, and the settings page does not start in the state a real scene has. We want a player who opens settings to see the report entry. A wrong PIN should show the download error panel, and the correct PIN should save an HTML report that names the player.

The harness builds scene objects from a table that maps a component's field names to the component types those fields' objects must carry. It also fixes up some objects after they are built. For UserSettings it already gives the proxy toggle its label, background and checkmark, fills the language picker and gives the points star its trail. Nothing maps `UserSettings.downloadReport`, so that object has no `ReportGenerator`. A test cannot call `ShowDialogue`, set `TeacherPassword` or call `GenerateReport` on it. `addChangePasswordButton` also lacks the label type it likely needs, so I map it to `SL_NGUILabel`.

The rest is scene shape. `settingsSettings` should start inactive so that `OnShowSettingsClicked` really reveals it, and `downloadReport.activeInHierarchy` then means something. The Google link and password buttons probably get shown or hidden through a parent row, not directly, so each needs its own row under the settings object. I reparent a button only while it still hangs straight off the settings transform, so running the fix-up twice does no harm. The report's `ContentDropdown` may have no items, which probably leaves nothing to select. I seed it with "All designs", but only when it is empty. I could place this inside the existing settings block. A separate lookup through `GetComponent<ReportGenerator>` keeps the report setup together with its own null check.

The test should use a registry set to the uae region with a teacher PIN and its date. It logs in, opens the profile panel and then settings, and asserts that the report entry is visible. It then checks two outcomes. A wrong PIN shows `DownloadErrorPanel`. The right PIN, with the file browser pointed at a folder, writes an htm or html file containing the player's name.